Many small helpers in this module, such as the vector count functions, the Begin/End iterator initialisers, the UninitializedFill helpers, the iterator dereference and difference helpers, NativeTextCompare and IntAllocateBuffer, end in the same way. Each stores its final expression in a throwaway local named result and returns that local on the next line. This adds noise across dozens of functions and makes the real computation harder to spot. The file should return those expressions directly, to match the tidier style being adopted elsewhere, while every function keeps exactly the same behaviour and signature.

Almost every value-returning helper in this partial Module1 class has the same two-line ending. It declares a local called result, typed to match the return type, assigns the final expression to it, and returns it on the next line. This covers the Count functions that cast count to uint, the Begin/End functions that return the iterator they just passed to the matching IteratorInit, the UninitializedFill helpers that return _Ptr advanced by _Count times the element size, the iterator dereference helpers that read the pointer at offset 4, and the difference helpers that subtract the two offset-4 values and shift right by 2. The local is never read again and never changes, so it adds nothing.

This is not a bug. The redundancy hides the one line that matters in each function, and the pattern repeats dozens of times. Other files in the same class are getting the same cleanup for their constant getters and range helpers, so doing this file too keeps the style consistent.

I will replace each pair with a single return of the same expression, keeping the exact casts and operators. The main risk is evaluation and conversion. For the pointer arithmetic, (byte*)_Ptr + (int)(_Count * 4u), and the 1052u multiply in LayoutUninitializedFill, I keep the expression verbatim so that overflow and signedness behave as before. The difference helpers rely on subtraction binding tighter than >>. I leave those expressions as they are and add no parentheses, so they still parse the same way. In the Begin functions, IntIteratorInit and its siblings still run first as separate statements, and then iterator is returned. That ordering stays intact.

I considered going further, such as folding the if/else that sets count or equal into a ternary, or merging the duplicated Count bodies. That would change control flow in code full of raw offsets, and I would rather keep this change purely mechanical. The early-exit checks that call _invalid_parameter_noinfo also stay exactly where they are, ahead of the return. For the same reason I am not touching the [return: MarshalAs(U1)] attribute or the equal != 0 conversion in the bool-returning comparer; only the local goes.

There are a few edge cases to check. Removing a local must not remove a side effect. Here every removed initializer is a pure expression or a single call such as strcmp(NativeTextPointer(text), other), IntAllocatorMaxSize(...) or IntAllocate(_Count, 0), and each of those is still evaluated exactly once. NativeTextData and NativeTextPointer still return the text pointer cast to sbyte*. No signatures, visibility or unsafe modifiers change, so callers in the other files need no edits. The other files in this cleanup follow the same pattern and should be reviewed together.

Since nothing observable changes, a test should pin down existing behaviour rather than new behaviour. A test should cover the following: a Count helper returning the same element count for a populated vector, with the 1052-byte stride for layouts; an UninitializedFill returning a pointer exactly _Count elements past _Ptr; the difference helpers returning the element distance between two iterators; and NativeTextCompare matching strcmp's sign. If such tests already exist, I only need to confirm that the build succeeds and they still pass.